The raw meter-care diagnostics show A-B and B-A signals only as per-path point arrays. A user can't pick one path and look at its A-B and B-A signals on their own, alongside that channel's additional data. I want a selected-path view for each direction, without breaking screens that still bind to the per-path points.

Right now RawMeterCareViewModel exposes PointsAb and PointsBa. Each is an array of ObservableCollection<DataPoint>, one per path, sized by SignalMeterCareContainer.PathCount and built with LINQ. Nothing in it knows which path is selected or links the raw signals to the additional data. So a view that wants "the selected path's signal" would have to index the array itself and keep that index in sync.

My plan is to put each direction into its own object, a SignalMeterCareChannel, as Ab and Ba. That object owns the per-path Points array, a Selected collection, and an Additional reference. MainMeterCareViewModel sets Additional from AdditionalData.Ab and AdditionalData.Ba in its constructor. I keep PointsAb and PointsBa as forwarding properties so existing bindings and readers still work. I'm not adding more flat properties, because they would double up the selection state for each direction. The new chart control follows its DataContext collection incrementally, and it rebuilds when the collection is cleared. A test should pin that PointsAb returns the same instance as Ab.Points, and that changing the selected path changes what Ab.Selected exposes.